The shaft selector controls call `GetDescription` unqualified, through a static import of `ShaftNames`. A reader cannot tell where the descriptions come from. The selectors should name their description source explicitly while showing the same item text as they do now.

Each selector in the Shaft namespace, such as `CenterHoleStandardSelect`, `ConeEnterSelect` and `EdgeTypeSelect`, has `using static TFlex.Gears.Plugin.Shaft.ShaftNames` at the top. Each passes a bare `GetDescription` to the `EnumSelectControl` base constructor. `CenterHoleStandardSelect` uses a lambda and the rest use a method group. The bare name hides its origin, and it could get mixed up with other `GetDescription` overloads that come into scope later. I will drop the static import and write `ShaftNames.GetDescription` at each call. Adding another import would not make the source any clearer. `ShaftNames` sits in the same namespace, so no other using directive is needed.

This is a naming-only change. Overload resolution should pick the same per-enum overload, so the text shown for each item should stay the same. The lambda in `CenterHoleStandardSelect` stays as it is, and so do its hidden `Items[11]` and its label. I still need to check each touched file for any other unqualified `ShaftNames` member that the import was covering. The build is the main check. A small test could confirm that each selector's item descriptions match `ShaftNames.GetDescription` for its enum values.